The world map has no chart book today. Users want a book of chart pages shown beside the world on the map, with one page current and its charts open in the main window. The book should be kept between sessions, so that it is back with the world every time the map loads.

CWorld today holds only Sectors and a Bounds rectangle. Its layout routine sizes Bounds from the world's size plus MARGIN on every side, then renders if asked. Its load routine reads the sectors from the INI, disposes the INI and adds a default sector if there are none. Nothing about a chart book lives on the world, so the map has nothing to place beside the sectors and nothing to reload. I will give CWorld a read-only Book property holding a CBook. The world owns the map's layout and loading, so it is the natural place to tie the book in, and I would rather not add a separate global. I will call Book.Layout(Bounds.Right, MARGIN) once Bounds is set, so the book sits just right of the world at the same margin. Book.Load goes after oIni.Dispose, since the book keeps its own INI section.

Bounds itself stays the world's area. Whether hit-testing and scrolling need to reach the book's rectangle still needs a look. Opening the current page's charts has to wait for Book.Initialize with the main window, which the startup code must call. A test should cover this: build a book with a renamed page holding a chart and a graph, load a fresh CBook, and check that the page name, the chart's symbol and periodicity, and the graph all come back.